Music started through the sound manager is cut off whenever it has to restart. Music and effects share one audio source, so effects can interfere with it. Starting a music track stops any effect that is still sounding. An effect played at a different pitch can also change how the music sounds. Music and effects need to play independently, with music always at normal pitch.

Right now Awake caches a single AudioSource in aSource, and PlayOneShotMusic uses that same source. It stops it if anything is playing, resets its pitch to 1.0, and then plays the clip as a one-shot at musicVolume. The Stop call silences every one-shot on that source, so effects get cut off too, as the existing comment admits. Pitch is a property of the source, so the effect path, which a test shows leaving aSource's pitch anywhere from 0.9 to 1.1, shares pitch with music. Putting both on one source is the root cause.

I'll give each instance a second AudioSource for music, added in Awake with AddComponent and kept in musicSource. PlayOneShotMusic will stop, set pitch on, and play through that source only, so Stop ends only the old music. Effects stay on aSource, so their behaviour doesn't change. StopSound and volume handling probably need a look to see whether they should also reach musicSource. The test should play music, then an effect at pitch 1.3. It should check that some AudioSource on the object is still playing at pitch 1.